The game's data loading and view-model setup don't work under the headless test harness, so the new save tests can't run. The localization load call no longer matches the localization singleton's API. Two view models, aquarium and management, are still registered though they shouldn't be. Loading should work cleanly so save/load and version-migration tests can exercise the data manager.

Right now LoadDataAsync calls Load() on the BF_Localization singleton as its first step, then walks BF_Table's LoadStep. I'm switching that call to LoadData(), which is probably the entry point the localization class now exposes. I should check the class to confirm LoadData exists and does the same work. The view-model registration block also registers AquariumViewModel and ManagementViewModel. I'm dropping both and leaving the player, inventory, play-state, fish-archive, notification-icon and level-up-event registrations as they are.

Before removing those two, I have to search for any SimpleIoc lookups of AquariumViewModel or ManagementViewModel. A leftover lookup would fail at runtime rather than at compile time. The step counter and LOAD_STEP_COUNT stay the same because localization still counts as one step. Tests reset singletons between runs, so they should pin down two things. A fresh load must create a default save. A version-one save must migrate correctly through this loading path.